When a debugger expression involves 64-bit integers or single-precision floats, their types are not recognized. The type-name lookup in ParsedExpression matches "System.Long" and "System.Float", but the runtime reports these types as "System.Int64" and "System.Single". As a result, long and float values are not mapped to their primitive types. They should be recognized the same way int, double and the other primitives already are.

Two switch statements in ParsedExpression map fully qualified type names to primitive types. One returns descriptors such as TypeInt64 and TypeSingle, and the other returns CLR Types such as typeof(long) and typeof(float). Both use "System.Long" and "System.Float" as case labels. Those are C# keyword-style names, not real CLR type names. The CLR names are System.Int64 and System.Single, so these cases can probably never match, and long and float values drop to whatever fallback follows the switch. The neighbouring cases (System.Int32, System.UInt64, System.Double) already use CLR names, which makes these two the outliers.

The fix is to correct the case labels in both switches and keep the two in step. Keeping the wrong strings alongside the right ones would only hide the mistake. Other files that build or compare these names should probably be checked for the same wrong spellings. A test should evaluate an expression on a long and on a float and check that each resolves to the Int64 or Single descriptor and to typeof(long) or typeof(float).